Calling SetPropertyStringValue with a null value crashes in the default-text check, before any property lookup matters. A null should get past that check without throwing, so only the path that reaches a matched property still fails on null.

Right now the early-return check in SetPropertyStringValue calls value.ToString().Equals(propertyDefaultValue). When value is null, that throws a NullReferenceException as soon as it is evaluated, even if no property of that name is stored. The header comment even admits this: it says a null reaching either a matched property or the default comparison throws. Since value is already a string, the ToString() call adds nothing. I want the comparison itself to tolerate null. I'll use value != null && value.Equals(propertyDefaultValue). With that, a null value never counts as equal to the default text, so it doesn't take the skip-return.

I'm not adding a blanket null guard at the top, because I don't know what callers expect once a null reaches a matched property. That path should keep its current behaviour, and I'll narrow the comment to describe only that case. A test should pass null with no matching property and confirm the default-comparison check no longer throws. A second test should pass the default text with no stored property and confirm it still returns early.